A cancellation letter ("Kündigung") for a private health insurance fails when the contract's basisdaten carry both the Versicherungsschein number and the insured person's Versichertennummer. Communicating with the insurer from the built-in template should still produce the letter, with a single number in the contract-number slot. The Versichertennummer is the preferred one, so users with such contracts can write to their insurer.

The placeholder filling for contract letters looks up several number fields in the contract's basisdaten. It covers the Vertragsnummer, the eVersicherungsschein_nr node and the eVersicherten_nr node, and each one it finds goes into _dicPlaceholders with Add under the same key, PLACEHOLDER_VERTRAGSNUMMER. When two of them exist, as a private health insurance with both a Versicherungsschein and a Versichertennummer does, the second Add throws because the key is already present, and the communication wizard cannot produce the letter. The fix is to assign by index for the Versicherungsschein and Versichertennummer lookups, so the later one overwrites the earlier. Versichertennummer comes last, so it wins. I'll add a comment saying the last number found is used. I considered making it first-wins with ContainsKey checks, but the insured person's number is the more useful reference for a health insurer. Overwriting also keeps the method's existing shape. The Vertragsnummer entry keeps its Add because it comes first. The own-number fallback that follows depends on whether a contract number was found, and it still needs a check that it reads the key consistently.

The test builds a person with such a contract using the shipped communication template. It opens the person without opening the contract and runs doCommunicate, choosing text output on the last wizard page. It then asserts that the written file contains the line "Versichertennummer: A123456789". That confirms there is no exception and that the overwrite order is right.